The email, unsigned-integer, mobile-phone and ID-card checkers each have their regex pattern written out twice, once in each constructor. I want every validation pattern defined once in a shared place, so a pattern change happens in one spot and cannot leave the two constructors disagreeing.

Right now EMailChecker has two constructors that supply the pattern, one with no arguments and one taking an IDataChecker, and both forward it through this(...) to a third constructor. Each passes the same verbatim email regex into the RegexChecker chain. UintChecker, MobilePhoneChecker and IDCardChecker repeat the same pattern in both of their constructors too. If someone tightens the email rule in only one constructor, a checker built without a previous checker and one built with it would quietly accept different inputs. That is the real need here. I will move each pattern into a static holder, RegularExrepssions, with members EMail, UINT, MobilePhone and IDCard. Then each constructor refers to that member. The odd spelling of the class name matches what the other checkers will use, so I keep it consistent.

The patterns themselves must move over character for character, anchors and all. The holder members should probably be const strings, or at least be set before any checker is built. A test should construct each checker both ways and confirm that both reject and accept the same sample values, such as a valid and a malformed email. That pins down that behavior has not changed.